Calls to the sheet row-count helpers such as GetUsedRowsIncludingUnusedFirstRows are unqualified, so the compiler probably cannot tell which same-named routine is meant. Every caller should bind to the Excel utilities module's version, so the project builds and row counts stay as before.

In RowGroupCoordinates, the DataEndRow getter calls GetUsedRowsIncludingUnusedFirstRows(mobjSheet), stores the result in mlngDataEndRow and returns it. The parameterless RefreshCoordinates passes that same value on to its Long overload. Both calls use the bare name and depend on VB promoting module members into scope. If another module or type in scope also exposes that name, the call is probably reported as ambiguous, or it could quietly bind to the wrong routine. I could rename or remove the duplicate, or add an import alias. Prefixing the call with modExcelUtilities is smaller, makes the intent plain, and leaves the other routine alone.

The same qualification is needed wherever the helpers are called bare. That includes CustomExcelSubtotaller's sort range, RefreshDataHandler's range setup and end-row arithmetic, and the GetUsedRangeRowEnd calls in ColumnSetManager and RenderColumns. RenderColumns also changes in other ways. The ReportColumnType used for inserted hidden columns changes, and so does the parser's column property, which is separate from this work. A test should confirm that DataEndRow still returns the sheet's last used row, counting unused leading rows. It should also confirm that RefreshCoordinates() forwards that exact value to the Long overload.